On Mono, the test bench that shows and tears down the main form runs into trouble with the tray icon. Once that icon has shown a balloon tip, it is still visible when it gets disposed between tests. Each test should start and end with the tray icon hidden and the info form reset, so that tests can run one after another reliably.

Today the abstract Banc class resets ZWPClassic.My.Forms.Form3 to Nothing in Demarrer, before Principal.Show. Its teardown closes every open form except Principal and then does the same reset. Nothing ever hides Principal.ntInc. On Mono, a NotifyIcon that has shown a balloon (which Form3.Afficher_Info_bulle probably triggers) has to be made invisible before it is disposed. Otherwise the bench probably misbehaves when the next test runs. Hiding the icon in the one place where I also reset Form3 fixes that.

I'll add a small private Arreter that sets ntInc.Visible to False and clears Form3, plus a comment explaining the Mono quirk. Both Demarrer and the teardown will call it, so there is one sequence for both. Calling it at start is harmless even when the icon was never shown. A good test is the wallpaper timer test: it touches ntInc.Icon and runs after other tests, and the whole suite should pass in sequence.